Migration in RendaTro misbehaves in several ways. A target server on a newer major version is rejected as too old whenever its minor number is below the configured minimum minor, even though the major version alone already exceeds the minimum. After the migration report dialog, the list of migration items is not actually emptied, so stale items carry over. When dependencies are gathered in parallel, two tasks can both decide the same object is new and process it twice. Building a dependency member definition also alters the original item's compare definition. All of these should behave correctly.

The version check rejects a target when its minor version is below MigrateMinVersionMinor, no matter what the major version is. So a server with a higher major and a small minor counts as too old. The minor comparison only means something when the majors match, so I'm adding the condition that toTM1Server.MajorVersion equals MigrateMinVersionMajor. The branch before it is probably the major-version comparison and stays as it is. A test should accept a higher major with a low minor, reject an equal major with a lower minor, and accept an equal major with an equal minor.

After the report dialog, the code calls _migrationItems.ToList<MigrationItem>().Clear(). That empties a temporary copy and leaves the bag untouched. A ConcurrentBag has no Clear that I want to rely on here, so I'm replacing the field with a new ConcurrentBag<MigrationItem>. Anything that still holds a reference to the old bag will keep seeing it, so the code around this call needs a look.

The concurrency problem is check-then-act. In one path, IsObjectAdded is checked before the expensive GetCompareDefn call, and the key is recorded later. In the other path, the key is written under _objectsInProgressLock only after an earlier check that happens outside the lock. Two parallel tasks can both pass the check. I'm adding one helper that tests and records the key inside a single lock and returns true only to the caller that claims it first. Both paths will use it, and the second path will return early when the claim fails. I could widen the lock around the whole extraction, but that would serialise the slow work, which defeats the point of running it in parallel. Claiming only the key keeps that work concurrent. IsObjectAdded may still be used elsewhere, so I'm leaving it in place. A test should run many tasks on the same hash code and expect exactly one of them to claim it.

In the member dependency branch, dependencyCompareDefn is assigned memberMigrationItem.CompareDefn directly. Any changes made to it afterwards, such as a migrate action or other fields, leak back into the original item. I'm creating a new CompareDefn that copies only ObjectDefn and TreeItem. ObjectDefn is still shared by reference, and the code right after casts it to CompareTM1MemberDefns. I need to check whether that object gets changed later, because if it does it would need its own copy too.